The test fixture for the VB library tests seeds more global edit masks than the tests need. Besides the CNPJ- and CPF-style masks (fields 4 and 6), it also inserts masks for fields 5, 12 and 20. The fixture should seed and clean up only the masks the remaining tests rely on, so that setup stays minimal and easy to follow.

Today the constructor of VBLibraryTests calls Sessao.Inicia and then inserts five rows into MASCARA_EDICAO, all with masCampoDesemp 'global': fields 4, 5, 6, 12 and 20. Dispose closes every open VB6Form other than FMDI and deletes those same five masNroCampo values. The masks for 5, 12 and 20 ('##.###.#####/##', '#######' and '###.###.###/###-##') were probably there for tests that no longer exist or that move elsewhere in this work. That needs checking. I should search the test file and the related forms for anything that still opens a field bound to 5, 12 or 20 before dropping them.

I am trimming both the insert and the delete, not just the insert. Setup and teardown have to list exactly the same keys. Otherwise teardown either deletes rows it never created, which could be real data on a shared database, or leaves fixture rows behind that make a later run's insert fail on a duplicate key. With both trimmed, the fixture covers only 4 and 6. The tests that remain should still find the CNPJ and CPF masks applied, and they should leave no global mask rows behind once Dispose runs.